The savegame adapter's journey-restore and launch-payment code no longer matches the helpers it calls. System construction, the world restore entry point, survey sanitising, flag-picture lookup and launch payment have all moved to new signatures in other parts of the adapter and core, so this part calls them the old way. The adapter should build again and behave as it did. Archived systems should be built the same way everywhere, with the stored scale and terrain generation. Journey restores should still refuse any result that changed content, flags or excavations. Launch refusals should still report their reason.

In the journey-restore path, the local `System` helper builds each referenced star system with `SolarSystem.Create`, passing the raw `save.SolarSystemScale` and a named `terrainGenerationId`. The archive loader elsewhere goes through `SystemWithContent` with a typed `SolarSystemScale`. I want both paths to build a system the same way. So this helper should call `SystemWithContent` and convert the stored length factor with `SolarSystemScale.FromLengthFactor`, passing `save.TerrainGeneration` through. The rest of the lookup stays as it is: memoise in `systems` by id, and build the current and home systems first so that an unbuildable system fails before any record is checked.

The restore call itself uses parameter names that `FromSavegame` no longer has: `regenerateBodyLayout` and `checkDrone`. They become `restoreTerrain` and `networkJourney`, still set to true, with `loadedVesselIds` passed through unchanged. `Survey.Sanitize` now takes a `dropUnresolved` flag in place of `repairCache`. The world-transfer path and the end of the main load both pass `dropUnresolved: false`, so I pass false here too, against the `Body` resolver. My reading is that unresolved survey entries are kept rather than dropped. That needs a check against `Sanitize` itself, because the old `repairCache: true` may not map onto this one-to-one.

Two APIs changed from `ref` to `out` parameters: `FlagPictures.TryGet` and `ProgramLaunch.TryPay`. I switch those call sites to `out`. The existing initialisers, `restoredPicture = null` and `quote = default`, become redundant but do no harm. The point that matters is on the refusal path. After a failed `TryPay`, the code reads `quote.Refusal` to build the `ProgramLaunchRefusedException` message. With `out`, the quote `TryPay` assigns on failure is what that read sees. I need to confirm `TryPay` fills `Refusal` when it fails, or the fallback text "The launch payment could not be completed." takes over. The saturating launch counter and the rule that the first launch uses ordinal 0 and is never a colony launch are left untouched.

In the excavation check, the band list local is called `restored`. The later restore method uses `restored` for the `WorldState`, so I rename the local to `restoredBands` to keep the two apart. Its logic stays the same: the restored bands must exist and match in count, and every band must pass `EqualJourneySamples`, or the check fails with "excavation bands need repair".

Tests should pin these down. A journey restore of an unchanged save has to pass all its checks: the galaxy regeneration refusal, the catalog generation guard, the flag-picture comparison and the excavation bands. A save whose flag artwork hash differs after restore has to fail with "restore changed flag artwork". Any save should produce the same systems whether they are built through the journey helper or through the archive loader, using the stored scale and terrain generation. A launch that `TryPay` refuses has to surface the refusal text from the quote. A test that keeps survey entries for bodies that cannot be resolved would settle the `dropUnresolved` semantics.